PromoPackagePanel subscribes to IAPManager's OnIAPInitialized with an anonymous handler and never unsubscribes. When a panel is destroyed, the singleton still holds the callback, which then runs against a dead object. The panel should stop listening when it goes away. EventPackagePanel and PackageButton have the same problem and need the same fix.

Right now the panel hooks IAPManager.instance.OnIAPInitialized with an inline delegate. That delegate captures `this` and calls UpdatePackPricing when the pack is an IAP pack. The teardown method already removes the InventoryManager and BackendManager handlers. It cannot remove the IAP one, because an anonymous delegate has no reference to pass to `-=`. The IAPManager singleton outlives the panel, so it keeps the destroyed component reachable. If initialization fires later, pricing code probably runs against destroyed UI.

I'll move the body into a named method, OnIAPInitialized, with the same pack null check and IsIAP condition. I'll subscribe with that method and unsubscribe it next to the other `-=` calls. Caching the lambda in a field would also work, but a named method matches how the other handlers in this class are written. EventPackagePanel and PackageButton get the same treatment. PackageButton's comment says its handler is never removed in OnDestroy, so that note goes away. A test should destroy a panel, then raise OnIAPInitialized, and check that nothing touches the destroyed panel and no error occurs.